Several controller calls in the CNCNet library report success when they have not succeeded. The upload routines for the CIN, IMG and ETH files, and two similar routines, return 0 when the controller answers with an "ERR" reply or when the final read comes back short. In one reading loop, a short read or a dropped connection sets -9, but the loop keeps going, so the code can be overwritten or turned into -1. Callers need the controller's actual error code when it sends "ERR", and a consistent -9 when the reply is short or the connection closes, so that failures are not logged as successes.

In the loop near the top of the file, when the read does not give a usable reply, the else branch sets nReturn to -9 and stays in the loop. The comment there says what follows. The next read either times out, which throws and ends as -1, or it gets a valid reply that overwrites the -9. So in practice -9 almost never reaches the caller. A closed connection is worse. Read keeps returning 0 at once, and the loop spins until something else ends it.

The upload routines share one pattern. After bFinishFlag, they call NetStream.Read into sPacket with a count of 4000 and check whether the result is greater than 18. If so, they parse the packet and compare strMsgHeader with the expected header ("UL_SP_CIN", "UL_SP_IMG", "UL_SP_ETH", and two more at the other sites). Only a matching header sets nReturn, using the ASCII number in the payload. An "ERR" header falls through, and so does a short read. Both leave nReturn at 0, and the comments note that 0 reads as success. That is the core of the problem: the controller tells us something failed and we tell the caller it worked.

For the loop, the simplest fix is to break right after setting -9. A short read or a zero-length read then ends the exchange with a code the caller can tell apart. I also want to keep -1 for the timeout path that already throws. I considered retrying on a short read, but a read of 0 bytes means the peer closed the connection, and retrying it only spins. Stopping is the honest result.

For the final reads, I add an "ERR" branch next to each expected-header check. It converts the payload the same way the success branch does, so the controller's own code reaches the caller unchanged. I also add an else on the length check that sets -9. That matches the loop's meaning of -9, so the whole file uses -9 for "reply too short or connection gone". Other unexpected headers still leave 0. I do not want to guess at a code for them, and changing that is outside this task. I update the comments at each site to describe the new behaviour, since they currently say the opposite.

There are edge cases. If an "ERR" payload is not a number, Convert.ToInt32 throws, exactly as it would for a malformed success payload. That is probably caught by the same handler that produces -1 today, though I should check that the catch covers these sites. The same goes for a payload of length zero. The threshold of 18 bytes is unchanged, so a reply of exactly 18 bytes now gives -9 where it gave 0 before. That is intended, but it is a visible change for callers who treated 0 as success. I should look at how callers handle negative codes from these functions, to make sure -9 and the controller's codes are not mapped to something misleading further up.

Tests should use a fake stream. For each of the five routines, they should check three things. An "ERR" reply with a numeric payload returns that number. A final read of 18 bytes or fewer returns -9. A normal expected-header reply still returns its payload value. For the loop, a stream that returns 0 bytes should make the call return -9 promptly, instead of hanging or returning -1.